When a day's history is too large to send, asking for it with `combatmeter_history daily <date>` goes wrong. A realistic busy day can do this: a few fights with many players and many enemy kinds with long prefab names push the summary past 1 MiB. The host answers with a header-only fallback, but the client does not report it cleanly. The read should end right away with a single chat line: `kind=Daily status=Failed reason=PayloadTooLarge`. Players should get a clear answer instead of a stalled or confusing read.

Today the client decodes a history response in `DecodeResponse`. It reads the status byte and throws `InvalidDataException("Status")` for any value above `HistoryReadStatus.Unavailable`. The host's header-only fallback for an oversize summary probably carries a status past that bound. If so, the client treats the reply as corrupt instead of as a clear failure. The user then probably sees nothing useful, or the request waits until it gives up.

The fix is to make the client accept the wider set of statuses and report the too-large case as its own reason. The decoder's upper bound becomes `HistoryReadStatus.Unauthorized`. That only works if the enum gains the new members in that order, with `Unauthorized` last. I need to check that the enum and the code that formats the chat line agree on this. I don't want to relax the status check entirely, because rejecting unknown bytes still guards against real garbage. The encode side and the host's fallback path probably need a look too, so that the header they send lines up with what the client expects.

The test should build a day that really is oversize. It stores four finished encounters for one date. Each has 64 players with distinct ids, and each player has 40 kills whose prefab names are 128 characters long: three digits plus 125 x's. The test then issues the daily command and pumps frames. It asserts there is exactly one chat line and that it contains `kind=Daily status=Failed reason=PayloadTooLarge`. This pins down that the read finishes at once with a single definite failure and does not retry or return partial data.